Whether a shout-down, intercom, hoot or CDT button counts as "in activity" cannot yet be asked in a way that considers whether the button is pressed. Another user's busy state (and, for intercom, an incoming ring) should always count. The user's own busy states, and for intercom their own ring, should count only while the button is held down. Without this, button displays cannot reflect press-dependent activity.

The extension class already has small predicates such as one returning whether state is IsConnectionStateUBusy, and an IsInActivities overload for CdtState that takes a remoteFloat flag. That flag means something else, so none of these answers the press-dependent question. I am adding IsInActivities(bool isPressedDown) for ShoutDownState, IntercomState and HootState. Each returns true when IsUBusy is set. When the button is pressed it also returns true for IsAllBusy or IsIBusy. Intercom adds IsURing to the always-on part and IsIRing to the pressed part. A null state gives false.

CdtState already has an overload taking a single bool, so a same-named method with bool isPressedDown cannot be declared next to it. Instead I name this one IsCdtBoxOnInActivities and leave the remoteFloat overload untouched. Callers will need a look to choose the right one. Tests should pin down several cases: null gives false; IsUBusy alone gives true whether pressed or not; IsIBusy or IsAllBusy alone gives true only when pressed; for intercom, IsURing always counts and IsIRing counts only when pressed.